The slide-up panel does not reliably open at the right height for the device orientation. In landscape it should be no taller than the space it is given, and in portrait it should use its configured maximum height. If the maximum height changes, a hidden panel should pick up the new size, and a panel that is already open should be resized to fit instead of staying at a stale height. It should still only be draggable when sliding is allowed.

Opening the panel needs one rule for its height, and it should be the same rule HandleOrientationChanged uses. In landscape, I use the available height when it is smaller than MaxSlideupHeight. Otherwise, including portrait, I use MaxSlideupHeight. A height of 0 means layout has not happened yet, so it must not shrink the panel to nothing; in that case I fall back to the maximum. SlideUp marks the panel as showing, takes canSlideUp from CanSlide, sets SlideUpFrame and MyDraggableView to that height, and animates MyDraggableView to 0 using the existing length and easing. I keep the rule in a small helper so the open path and the resize check cannot drift apart.

MaxSlideupHeight changes are the awkward part. When the panel is hidden, I can just store the new value in _panelHeight so the off-screen offset matches the next open. When it is shown, resizing inside the property callback would fight the running layout. Instead, a check reports the panel as wrongly sized whenever it is showing and _panelHeight differs from what the rule now gives. The size-allocation handling still needs a look to make sure it calls that check and resizes the panel. That check compares doubles exactly, which works only because both sides come from the same values. Tests should cover landscape with a smaller height, a larger height, an unlaid-out 0, portrait, and a max-height change while hidden versus while shown.